Several local variable names in the review repository code are misspelled, most often "Exeption" for "Exception" where fault details are built before being thrown. The same kind of typo appears across other parts of the business layer. The misspellings make the code harder to read and search: someone grepping for "Exception" misses these spots, and the typos tend to get copied into new code. Please correct the spelling of these local names so the code reads cleanly. Nothing callers see should change, including HTTP status, fault status values and log text.

The methods that log as ReviewRepository.GetResponsesFromMongo, GetAllReviewResponsesAgainstWorkitem and GetAllFilteredReviewResponses each have a failure branch. In that branch they build an ExceptionDetails, set its Status to a WorkflowState value, log the end of the method and throw a WebFaultException<ExceptionDetails> with HttpStatusCode.InternalServerError. The locals holding those details are named reviewExeption in one place and responseExeption in three. It is only a spelling problem. Behaviour is fine, but the names stand out, break text searches for "Exception", and invite copy-paste of the typo.

I am going to rename them to reviewException and responseException. These are locals declared inside their own blocks, so the rename has no effect outside each block. It doesn't touch the fault contract, the Status value or the HTTP code. I'm keeping the scope to local identifiers on purpose. I could also "fix" the WorkflowState member ReviewingwItemNotFound, which looks odd, but it is an enum member. Renaming it would reach into other code and possibly into anything that depends on the member name, so it stays as it is. The same goes for the string literals. The Details message and the log lines keep their exact wording, because anyone reading logs or matching on text should see no difference.

The one compile-level edge case is name collisions. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. Before I rename, I need to check that no responseException or reviewException already exists in those methods. GetResponsesFromMongo ends up with both a reviewException and a responseException in sibling blocks, which is fine because their scopes don't overlap. Each declaration has to be renamed together with every use, including the Status assignment and the throw, so no reference is left pointing at the old name.

The same cleanup belongs in the other business-layer files with similar typos. These include the null-response fault local in SendResponse, the summary and error-log StringBuilders and the possible-work-items dictionary in the baseline copy code, the hyperlink URL local in the smart report code, the duplicate-id local in the sibling-link validation, and the temp-images GUID in export. The same rule applies in all of them: rename identifiers only and leave literals alone. For example, the debug message "ListPosibleWorkItems:Count=" keeps its wording even though the variable it reports on is renamed. Any other files with the same typos probably need a look too.

No runtime behaviour should move, so the main check is a clean build. Beyond that, a test should confirm what callers depend on. When the request work item is missing, GetResponsesFromMongo should still throw a WebFaultException with HTTP 500 and Status equal to FeedbackRequestNotFound. When meta info is invalid, it should throw with MetaInfoNotFound and the same Details text. When the reviewing work item is missing, both GetAllReviewResponsesAgainstWorkitem and GetAllFilteredReviewResponses should throw with ReviewingwItemNotFound and HTTP 500.